Some local variables have cryptic or misleading names. In Collection.GetStyle, the TextFieldStyles lookup is called `sL`, which hides what it holds. This makes the code harder to read and maintain. I want clear, descriptive local names, with no change in behaviour.

GetStyle finds the "Textfield Styles" GameObject and fetches its TextFieldStyles component into a local called `sL`. It starts with the `standard` style and returns `lCD` for 1 or `consoleText` for 2. The abbreviation gives a reader no hint that this is the styles container. The same kind of naming is being cleaned up across the project: `nSP` becomes `startPart`, `isButtonizer` and `isStateManage` lose the misleading "is" prefix, and Countdown's `myName` turns out to hold a method name. So I am renaming `sL` to `styles` and updating its three uses.

The variable is local to the method, so no callers or serialized fields are affected. The lookup by name, the default, and the switch cases all stay as they are. No new tests are needed. The only check that matters is that GetStyle still returns standard, lCD or consoleText for the same inputs, and that the project compiles.